Building help or glossary pages that include screenshots leaves those image files locked. While the application runs, nobody can replace, edit or delete a screenshot. The images should still be read and sized the same way, but the files should be released right after they are read.

When an image file exists, modHelp builds a Bitmap straight from the path in two places. modGlossary does the same. That Bitmap is only used to read Width, and maybe Height, to size the HTML image tag. Constructing a Bitmap from a file name makes GDI+ hold the file open until the object is disposed, and I don't see these objects being disposed here. So the lock probably lasts until garbage collection. I could wrap each one in Using, but the lock would still depend on every caller disposing correctly. Instead I read the whole file with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. The file handle then closes right away.

GDI+ wants the stream to stay alive for the Bitmap's lifetime, so I must not dispose the MemoryStream early. The File.Exists checks, the width limit and the caption behaviour stay as they are. The same edit goes into modGlossary, and other places that build a Bitmap from a path probably need a look too. A test should confirm the image file can be deleted or overwritten right after a page is generated, and that the reported dimensions are unchanged.